When a building of a kind is copied for a new instance, a shelter's function comes over without a residents holder of its own. The new shelter should get its own places of the same kind, with nobody living there yet, tied back to the copy and not the template.

At present the shelter function only links its CitizensHolder back to itself in OnEnable. It has no override of CopyFor, so the base copy is all a new building gets. That copy probably does not carry a CitizensHolder of its own, and if one came across it would either hold the template's residents or point its RootFunction at the template. The base CopyFor signature is also changing to take a workforce-mapping function. So the shelter needs to override it with that signature and call the base copy. Then, when the template has a holder, it sets the copy's holder to CitizensHolder.CopyEmpty() and points its RootFunction at the copy.

CopyEmpty still needs a look to confirm it keeps capacity but drops the occupants. I don't remap anything with ownWorkforce here, because a shelter has no workforce to remap. A null holder stays null. A test should pin down three things: the copy's holder is a separate object, it has no residents, and its RootFunction is the copy.